The image fragment sizes its image view in two branches, one for a fresh start and one for a restore from savedInstanceState. The two branches are identical. Any fix to the sizing has to be made twice and can drift between the two copies. I want a single sizing path that behaves exactly as today in both cases. A restored fragment should still get the size worked out again for the current width.

Right now the code checks savedInstanceState against null and runs the same steps in both branches. Each takes the ratio of nodeImage.SizeY to SizeX and sets imageViewWidthPx from fragIntWidthPx. It sets imageViewHeightPx to the ratio times that width and writes both into imgView.LayoutParameters. The branch tells nothing apart, so the duplication is noise. The first branch's closing brace is also mis-indented, which makes the block harder to read. I'll collapse it into one unconditional block. I'll keep a comment saying that a restored fragment recomputes the size for the current width, so nobody brings back a "use the saved size" path by mistake. I'm not going to save and restore the pixel sizes through the bundle. The width can differ after rotation, so recomputing is the right thing.

Behaviour doesn't change, including the existing edge case where SizeX is zero and the division gives infinity or NaN. The toggle fragment has the same duplicated branch for imgViewOff and imgViewOn, so I'll flatten it the same way. A test should check that the layout params come out equal for a null and a non-null savedInstanceState at a given width.